The chain animation script is cluttered with explicit casts that add nothing: `GetComponent<SpriteRenderer>()` is already typed, and a Vector3 position converts to Vector2 implicitly. I want these redundant casts gone, as part of a wider cleanup, so the code reads cleanly with no change in behaviour.

In `Start`, `sprenderer` is assigned from `gameObject.GetComponent<SpriteRenderer>()` with a `(SpriteRenderer)` cast in front. The generic overload already returns that type, so the cast is noise. In `updateChain`, both the `pause` and the non-pause branch read the parent's position into a `Vector2 temp` through an explicit `(Vector2)` cast. Unity's implicit Vector3-to-Vector2 conversion already does this, dropping z the same way. Writing `temp` back to the parent position then takes z as 0, just as it does now. That z reset is existing behaviour that this cleanup neither adds nor fixes.

I'm dropping only the casts and keeping the variable types, names and the `dist` arithmetic, so the compiled result should match. The same kind of tidy-up probably belongs in the other scripts that use redundant casts. No new test is needed beyond checking that the chain still moves by `dist` in each direction.